The grid shuffle sometimes produces steps of shuffle type 5 and above whose two values are equal. Such a step swaps a line or band with itself and does nothing. Every one of these steps should name two different values, so that each step really changes the grid.

In three nearly identical branches, when `beg` is 1 or 4 the code computes `(int)(beg + nSqrt)`, otherwise 1, and then sets `source = beg`. The computed value goes into `target`. The value the later step-building code reads as the other end of the swap is probably `targetStart`. If so, `targetStart` keeps whatever it held before, and that can equal `source`, which would explain steps with `valA == valB`. The fix is to assign `targetStart` directly in all three branches. I could copy `target` into `targetStart` afterwards instead, but that keeps two variables for one meaning. I still need to check whether `target` is read anywhere else after these branches.

The branch logic itself looks sound. For `beg` 1 or 4 the value is `beg + nSqrt`, and it is 1 only when `beg` is neither 1 nor 4, so it cannot collide with `source` there. The test should check that every non-null entry in `grid.shuffle` with `shuffleType` of 5 or more has `valA != valB`. The existing SHA1 assertion stays as it is.